A heat pump that makes domestic hot water only (for example, an exhaust-air heat pump) loses its generation loss from the booked results. The loss is computed but never added to fQ_x or fQ_I_x unless heating is also calculated. The DHW-only case should book that loss just as the combined case does, so the results are not understated.

In the heat pump routine, the DHW branch computes fQ_rv_w_g_WP[m] as ff_ce_WP_mth times fQ_rv_w_outg. The additions of that value to ResultsEnergy.fQ_x and fQ_I_x sit inside the bCalcHeating block, after the heating loss is booked. The existing comment even says so: hot-water losses reach ResultsEnergy only when heating is calculated. In a DHW-only call the array holds a value, but the results never see it. When heating runs in the same call, the DHW loss is still counted once.

I am moving the two DHW additions into the DHW branch, right after the loss is computed. Each loss is then booked where it arises, and the combined case still adds both, once each. An alternative is to keep the additions in the heating block and add a separate else path for DHW-only. That doubles the logic and invites double counting.

The same misplaced pattern exists in the sibling calculators, and they need the identical fix. A test should run a DHW-only exhaust-air pump with a known ff_ce_WP_mth and fQ_w_outg. It should assert that fQ_rv_w_g_WP and ResultsEnergy.fQ_x both equal their product.